The turnover consistency check for general ledger accounts (Sachkonten) compares each account's stored yearly and period turnovers with freshly recomputed totals. Today it only works when the account object is one particular concrete base class. Any other account implementation would probably fail with a cast error and produce no useful report. I want the check to read the stored turnovers through the account's own declared type. The result must stay the same: identical rounding, identical messages and identical correction parameters. This keeps the check usable across account implementations and removes a hidden coupling that could break it.

The check compares eight stored turnovers against recomputed values: Soll and Haben for the year, the current period, the previous period and the following period. Each pair is rounded to two decimals with Math.Round before the comparison. If any pair differs, the check appends a header line naming the account. For each differing pair it then adds a line showing the stored value first and the recomputed value second. It also adds a parameter such as fpumsatzsolljahr or fpumsatzhabenfolgeperiode that carries the recomputed value for the later correction. Pairs that match are left alone.

Every read of a stored turnover goes through an explicit cast of sachKonto to KontoBase1. That cast is the problem. If sachKonto's runtime object is not a KontoBase1, the first comparison throws before anything is reported. The cast also ties this data-checking code to one concrete class when it only needs the turnover properties. Other parts of the project change alongside this so that sachKonto's declared type exposes those properties. I still need to confirm that the declared type really carries all eight, under the same names.

I could keep the cast and guard it with `as` plus a null check. I could also hoist a single KontoBase1 local for readability. Both keep the coupling, and the guarded version would quietly skip accounts the check should cover. Reading the properties straight from sachKonto is simpler and covers every implementation. The edit is mechanical: every comparison in the combined condition, in the per-field conditions and in the message arguments drops the cast. None of them should keep it, or the failure would move instead of going away.

Two details could change behaviour without being obvious, so I need to check both. First, if KontoBase1 declares these properties with `new` rather than overriding members of the declared type, removing the cast changes which getter runs. The stored values would then come from a different source. Second, the property types on the declared type must match those on KontoBase1. If one is decimal and the other double, the Math.Round overload changes. That could shift the comparison results and the formatting in the messages. The comment's example, where 100.004 and 100.0 both round to 100.00 and pass, has to stay true.

The recomputed sums and the parameter names stay as they are, and so does the order of the stored and real values in each message. The Sprachtools.Translate format strings are also untouched, so existing translations keep matching. I also need to compile and run the check over the whole codebase. That confirms nothing else in this method still depends on the concrete class.

A test should pin down these cases:
- An account whose stored turnovers match the recomputed ones produces no message and no parameters.
- A sub-cent difference such as 100.004 against 100.0 still passes.
- A mismatch in exactly one field yields the header, one detail line with the stored value before the real one, and exactly one parameter with the matching name and the recomputed value.
- An account object that is not a KontoBase1 but exposes the turnover properties is checked the same way, without an exception.